The program can fail at exit after a drawing was edited. The control's hdc property takes a device context from a throwaway Graphics and never gives it back, so a finalizer can fail when the process ends. The handle should be kept and released properly before its Graphics is disposed.

Right now hdc returns CInt(CreateGraphics().GetHdc()). Every read makes a new Graphics and takes a DC from it, and nothing keeps the Graphics or releases the DC. Those orphaned Graphics objects are later finalized while still holding a DC, and the finalizer can throw at process end. I'd rather not release the DC right after the call, because callers expect the handle to stay valid for drawing. So I'll create one Graphics lazily, in m_oGraphNet, and keep its full IntPtr in m_hDCNet for the control's lifetime. Repeated reads then return the same handle. In the teardown routine that already clears m_Cyrazo, I'll call ReleaseHdc(m_hDCNet) before Dispose and set the field to Nothing. That teardown only runs this if hdc was ever read.

This matches how the other controls handle MyHdc. A test should run Exit on a changed drawing in a separate process, answer No to the save question, and check that the process exits with code 0. It runs separately because a finalizer exception could go unseen inside the test host.